When the capture list and its backup hold different numbers of entries, loading always takes the backup. If the main list is longer, it was saved after the backup's last copy, so newer captures are thrown away. The longer main list should be kept. A larger backup should still replace the list.

Today the recovery step in CapturedImage.Load compares ListItem.Count with tmpBackupList.Count. On any inequality it replaces ListItem with the backup and logs that it detected a problem with the list. That is correct when the backup has more entries, because the main list was probably cut short. It is wrong when the main list has more, since that only means it was written after the backup. I'll narrow the condition to ListItem.Count < tmpBackupList.Count and update both comments, including the Japanese one, to say only a larger backup wins. Equal counts still leave the main list alone.

The existing test name no longer fits. I'll rename it and extend it to cover both directions. First, a backup longer than the list still wins and gives a.jpg and b.jpg. Then I add c.jpg, serialize the list to listPath, reload, and expect a.jpg, b.jpg and c.jpg to be kept.